Setters in the Cad.Data classes are supposed to refuse writes made outside a command and raise NoTransactionException. In practice they don't. When there is no CadContext at all, the setter fails with a NullReferenceException instead of the expected exception. When a context exists but has no CommandScope, the write goes through without any error. This means code can change data outside any transaction without anyone noticing. It also means callers that catch NoTransactionException get the wrong exception type. Every one of these guarded setters should throw NoTransactionException whenever the context or its command scope is missing.

Each guarded setter opens with `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. Take the case where CadContext is null. The left side is true, so evaluation goes on to the right side, which then reads CommandScope off a null reference and raises a NullReferenceException. Now take the case where CadContext is non-null. The left side is false, the whole expression is false, and the guard lets the write through no matter what CommandScope is. So the condition can never throw NoTransactionException. It either crashes or does nothing.

The intent is plain from the exception's name and from comments such as "NoTransactionException is raised only when this condition holds": throw if either piece is missing. Switching `&&` to `||` gives exactly that. A null CadContext short-circuits to true and throws, and the right side is only evaluated when the context exists. I am keeping the inline guard in each setter and not pulling it into a shared helper. The same pattern repeats across many files and in a few formatting styles, some braced, some single-line, some with extra parentheses. A one-operator edit at each site keeps the fix small and easy to review without restructuring those setters. Other copies of the pattern probably exist in files I am not editing right now, so the project needs a search for `CadContext == null &&` to catch the rest.

The tightening is a real behavioural change. Any caller that has been writing these properties with a context but no CommandScope will now get an exception it never saw before. That could be initialization code, loaders, or tests. I need to check those call paths. Any that legitimately write outside a command will have to open a scope first.

Tests should cover three cases for at least one setter in each class. With a null CadContext, the setter throws NoTransactionException and not NullReferenceException. With a context but a null CommandScope, it also throws NoTransactionException. With both present, the value is stored, and where the setter mirrors into an interface field, the mirror reflects the new value too.